When an IO expander output is set to follow user codes, the bundle should hold each user's code, one per user. Today it adds the same code over and over, so following users does not work as configured. A resource used while building the columns of a grid screen is also never released.

In the IoexpOutputTypeCode branch, the loop runs i from 0 up to _device.Panel.Quantities.Users. Each pass fetches a variant through VariantNames.Codes.GetFullName(row + 1). Because the index is built from row and not from the loop variable, every pass looks up the same code name. The bundle ends up with one code repeated once per user, not codes 1 through Users. The fix is to pass i + 1, which keeps the 1-based naming the current call already uses. Nothing else in the loop needs to change.

Separately, the screen builder creates pw, reads column header names from it, and never disposes it. I'll call pw.Dispose() once the header loop is done, before the grid is added to group1. A test should check that the follow-user bundle has Users entries named Codes 1 through Users, all different.